In GameOverDialog, the private flag that records whether the player finished the game is named `Check`. The name says nothing about what is being checked, so anyone reading the button-layout code in the GUI drawing has to trace back to the constructor logic to learn what it means. Please give it a name that states its meaning. The dialog's behaviour, the button placement and all results must stay exactly as they are.

The flag starts false and is set to true only in the branch where `crash == 1`, the branch that loads the "Game Over/gamecomplete dialog" texture. The other `crash` values (0 for game over, 2 for time up) leave it false. In the drawing code the same flag decides which main-menu button rectangle is used, x 195 or 205, and which restart skin appears: `Button_Restart_onpause` or `button_restart`, each at its own offset from `pos`. So the flag means "the game was completed". `Check` hides that, and the capitalised name reads more like a method or type than a private field.

I am renaming it to `isComplete`. That name reads correctly in both the `if (isComplete)` and `if (!isComplete)` tests, and it follows the lower-camel style of the other fields such as `crash` and `dialog`. I considered replacing the flag with direct `crash == 1` comparisons. That would spread a magic number through the drawing code, so a named boolean is clearer.

This is a pure rename, so every read and write must change together: the declaration, the assignment in the `crash == 1` branch, and the four conditionals in the GUI code. The field is private, so no other class should reference it. I would still search the project for `Check` to be sure nothing like reflection or a serialized name depends on it. No behaviour changes. A test should confirm that with `crash` set to 1 the completed-game layout and restart skin are drawn, and that with other values the game-over layout is drawn, just as before.